The order detail page no longer builds against the reorganised project: it still imports a `BelvoVia.Utility` namespace that probably no longer exists. Its order list also needs a row template that builds every row through `CreateOrderDetailCell`, so each order item shows quantity, name, tick box and cooking note.

The page currently opens with a `using BelvoVia.Utility;` directive. Elsewhere the project now reaches `Utility` as a class through `Helper.Utility`, and other files are dropping imports that no longer resolve. This directive is probably one of them, so I remove it. I still need to check that nothing in this page depends on it. The page already has `CreateOrderDetailCell`, which builds one row: quantity, item name and tick box on the first grid row, and the cooking note on the second. Nothing yet hands that method to the list as its template loader.

I am adding a small private nested class to hold the loader. It has a `root` back-reference to the page and a `parentValues` slot. Its `LoadDataTemplate` calls `root.CreateOrderDetailCell()`. A nested holder keeps the factory tied to this page instance and gives the template one named place to come from. `parentValues` is not used yet. I still need to look at where the list's `DataTemplate` is created and make sure it gets this loader with `root` set to the page. A test should open an order and confirm that each row shows quantity, name, tick box and note.